The plugin's GUID, name and version are typed out as separate string literals in several places: the plugin attribute, the Harmony ID, the startup log, the overlay header and the ModMenu settings-page check. Comments ask maintainers to keep them in step by hand. A version bump or GUID change can easily miss one. Each value should be defined once so the copies cannot drift apart.

Today the PluginInfo class already holds GUID, NAME and VERSION, but nothing uses them. RenderSettings_Postfix reads the Guid field of the selected ModMenu entry and returns early unless it equals the literal "com.howToFish.supercreatures". If that literal ever differs from the real GUID, the labels on our settings page are silently never translated. The plugin class repeats the same GUID in the BepInPlugin attribute and the Harmony constructor. It repeats "1.0.3" in the Awake log line and in the window header. Its comments on the attribute and the Harmony ID warn that these copies must match.

I will point every one of these at the PluginInfo constants and drop the keep-in-sync comments. The fields are already const strings, so they are valid in an attribute argument, and the behaviour stays the same for the current values. The comment about UnpatchSelf stays, because it still holds. There is little to test beyond a build. I would check once that the ModMenu page still gets translated labels and that the log and header show the version.